Route coverage capture breaks when a route has a default or constraint whose value is null. Calling GetType on the null value throws, so that route's pattern is lost to the caller's error handler. Null-valued entries should be recorded like any other entry, with no type name.

Right now, for each entry in route.Defaults and route.Constraints, the code builds a RoutePatternDictItem whose ObjectType is the value's GetType().ToString(). A null value, for example a default registered as null, makes GetType throw. The exception escapes the loop, and the existing comment says the caller's handler catches it, so the whole route pattern is dropped. The fix is a null-conditional call. ObjectType then becomes null and Object stays null. I prefer this to skipping null entries, because that would hide a key the route really has. A placeholder type string would need consumers to recognise a made-up value. I also update the comment to describe the new behaviour.

The same pattern appears in the other route coverage collectors for defaults and constraints, and each gets the same edit. Code that reads ObjectType will probably need a look so it can handle null. A test should register a route with a null default and a null constraint. It should then check that the pattern is still captured and that both keys are present with a null ObjectType and a null Object.